The process listing query reports wrong figures per process. The theoretical-completion flag ('S'/'N' and 'Sim'/'Não') can say a student finished theory when they have not. The practical lesson count shows a single item's quantity instead of the process total. This seems to happen when a process has several theory lessons and several practical-lesson items at once. Each process should show a theory total made only from its own 'T' lessons plus the additional theoretical hours. It should also show the full count of 'AULA PRÁTICA' items purchased, so staff can trust the completion status and lesson balance.

Today the query builds one wide row set. It starts from processos_tbl proc and joins clientes_tbl, servicos_tbl and several more tables in a chain of parenthesised joins. The theory total is computed as SUM(fn_calcula_qtd_aulas_horario(...)) over the aulas_t alias, plus proc.carga_horaria_adicional_teorica, and compared with serv.carga_horaria_teorica. The practical count is just COALESCE(proc_it.quantidade,0) from whatever proc_it row the join happens to produce. So the SUM probably depends on a GROUP BY further down. Meanwhile proc_it.quantidade is a plain column taken from one row of a joined child table.

The cause is most likely row fan-out. When a process has N theory lessons and M practical-item rows, joining both child tables multiplies the rows. Each theory lesson then appears M times, and the SUM is inflated by that factor. This is why teorico_concluido can flip to 'S' too early. The practical side has the opposite problem. It never sums anything, so a process with more than one 'AULA PRÁTICA' item, maybe spread across several agrupamentos, reports only one row's quantidade.

I want each aggregate computed on its own, scoped to the current process, so the two child tables can no longer multiply each other. Correlated scalar subqueries do this directly. For theory, I sum fn_calcula_qtd_aulas_horario over aulas_alunos_tbl, filtered by id_processos = proc.id_processos and tipo = 'T'. For practice, I sum quantidade from processos_itens_tbl joined through processos_itens_agrupamento_tbl and itens_tbl, with descricao_regulamentada = 'AULA PRÁTICA' and the agrupamento's id_processos equal to proc.id_processos. I will not try to fix the join order or add DISTINCT. DISTINCT inside SUM would silently merge lessons that happen to have the same computed hours, and reworking the outer joins carries more risk for the other columns. I use fresh aliases (aulas_tt, proc_it_t, proc_agr_t, it_t) so they do not collide with the outer aliases.

Edge cases: a process with no theory lessons makes the subquery return NULL. NULL plus the additional hours is NULL, and the CASE then falls to 'N'/'Não'. That is the same result as before whenever the SUM was already NULL, but I still need to check whether a process covered entirely by additional hours should show 'S'. The practical subquery is wrapped in COALESCE(...,0), so a missing total still becomes 0. The outer joins to aulas_t and proc_it, and any GROUP BY, probably stay as they are. I need to check that the GROUP BY still accepts the non-aggregated select list and that nothing else reads those aliases. Both CASE expressions must use the same subquery so the code and its description always agree.

A test should set up a process with several 'T' lessons and two or more practical-lesson item rows. It should assert that the theory total, and so the 'S'/'Sim' flag, does not change as practical items are added, and that qtd_aulas_praticas equals the sum of all quantities. A process with no lessons and no items should show 'N' and 0.